In this view model, and in many sibling view models, the composed name values (full name, full name with rank, crew full name) need to be bindable properties that tell the view when they change. Bound name columns and labels should show the current computed text without a manual refresh.

This view model already composes names in code. One method sets FullNameWithRank and then extends it with ", " plus RankShortCode. For the view to follow those assignments, FullName, FullNameWithRank and CrewFullName need setters that raise change notification. I plan to write each as a property over a private field (_fullName, _fullNameWithRank, _crewFullName) whose setter calls RaisePropertyChanged with a lambda, the same pattern the base view models use elsewhere. Raising notifications by hand inside each compute method would be scattered and easy to miss. A plain auto-property would never notify at all.

The rank-appending path reads and reassigns FullNameWithRank in one statement, so it raises notification for that property. The backing fields must exist, so their declarations still need a look. The same CrewFullName property goes into many sibling view models. A few of them also get other notifying properties such as LastAmount, IsCrewLockVisible, PriorityColor and DaysForegroundColor.

Tests should check that setting each property raises PropertyChanged with the matching name. They should also check that after the rank-appending method runs, FullNameWithRank ends with ", " followed by RankShortCode and a notification has fired.